Calls to ControleEventLog.of_incluir_logFisicoErro pass the log type as a bare number: 3 for system errors, 1 for the keepalive ping, and a default of 2 for business-rule errors. A reader cannot tell what these numbers mean without opening the logging class. A wrong digit would send a message under the wrong prefix, and nothing would catch it. I want every caller to name the log category it means, both in this file and across the agent. The logged messages and the program's behaviour must stay exactly as they are today.

In this file, every error path ends in ControleEventLog.of_incluir_logFisicoErro with the literal 3 as the type. That covers the database communication error, which then calls System.Environment.Exit(0) when Regedit.ibDataCenter is set. It also covers the exception handler in of_verify_exception, the failed connection branch that logs nomeMaquinaBanco and exits, the outdated-agent message built from versaoMaisRecente, and the obsolete-agent message. The logger's doc comment already names the types: DATACENTERERRO_REGRANEGOCIO for 2, DATACENTER_NAOGRAVARLOG, and a prefix chosen per type. So named values for these categories are probably already defined on ControleEventLog. The callers just never use them.

The fix is to replace each literal 3 with ControleEventLog.DATACENTERERRO_SISTEMA. The same replacement applies to the login-failure calls in the Onvio, Solbenor migration, Integra and legacy action code. One of those passes 3L, and one omits the thread name argument. The keepalive call that passes 1 after the Integra ping becomes ControleEventLog.DATACENTER_KEEPALIVE. The method's default parameter becomes DATACENTERERRO_REGRANEGOCIO instead of 2. That is legal because a default value may reference a constant. I still need to confirm that DATACENTERERRO_SISTEMA equals 3 and DATACENTER_KEEPALIVE equals 1. If DATACENTERERRO_REGRANEGOCIO is a static readonly field rather than a const, the default parameter change would not compile, and if either of these is, the call sites would still compile but could change the value. I considered introducing an enum instead. But the parameter is Int64 and other callers may pass computed values, so sticking with the existing constants keeps the signature unchanged.

This is a mechanical substitution. No control flow changes: the Exit(0) calls, the ibDataCenter checks and the message text stay exactly where they are. The only risk is choosing the wrong constant at a call site. Each 3 in this file sits on an error or obsolescence path, and those paths match the system-error category, not the business-rule one. After the sweep I should search the project for of_incluir_logFisicoErro with any numeric argument left, so no literals remain.

A test should check that the constants hold their current numeric values: system error 3, keepalive 1, business rule 2. It should also check that calling of_incluir_logFisicoErro with DATACENTERERRO_SISTEMA produces the same prefix and text that the literal 3 produced. A call with no type argument should still log under the business-rule prefix.